The test suite repeats, in many places, the knowledge of where the program keeps its synced files under a data folder ("Documents", then "SyncData"). The app tests build that path inline again and again and also keep a private helper for it. The service and sync test classes each create a temp folder, start the program's services on it and rebuild the path themselves. If the layout ever moves, every one of these spots has to be found and fixed. The tests should state the location in one shared place and start the services on a fresh folder in one way.

Today the app tests in this file build the sync location by hand as Path.Combine(app.DataFolder, "Documents", "SyncData", ...). They do this when checking that Categories.json exists for Ireland, that ContentElement.json exists for Spain, and that the category background image resolves to Ireland/Images/hr.png. They do it again when deleting and rewriting ContentElement.json to force an empty refresh. The class also has a private static SyncData(TestApp) helper, but only the HTML image assertion uses it. So the same fact lives in one helper and several inline paths, and CommonServicesTests and SyncTests repeat it in their constructors.

The cause is that the shared TestContent helper knows how to make a temp folder and write country content, but has no notion of where the program puts synced data. Each test class filled that gap locally. I want one static TestContent.SyncData(dataFolder) that returns the folder under the data folder. I also want a TestContent.BeginServices() that makes a new folder, calls Host.Program.Begin on it and returns that sync folder. Both service constructors then shrink to one call and no longer need the Host using.

I could keep this file's private helper and just call it everywhere, since the code already suggests that. But it takes a TestApp, and the service tests have only a raw data folder and no TestApp. Taking a plain string lets both kinds of test share it. So I drop the private helper and pass app.DataFolder in every call. BeginServices names Program fully rather than adding a using to TestContent, which keeps that file's imports as they are.

The values must not change. Path.Combine with the same three parts followed by the country parts gives the same string as before. That matters most for the hr.png FileImageSource comparison and for the file:// image URL inside the generated HTML, since both compare exact text. The URL keeps its forward-slash suffix after the sync folder, as before. In the service tests, the order of setup stays the same: services are registered before the settings and download services are resolved, and before WriteCountry fills the Ireland folder.

No new test is needed. The existing assertions already fix the location: the file-exists checks for Ireland and Spain, the image source path, the HTML img src, and the refresh that rewrites ContentElement.json to an empty list. If they all still pass, the shared helper matches the layout the program uses. If the layout ever changes, TestContent.SyncData is the one place to update.